Bullet collision setup is full of `(int)` casts on `Category` and `Team` values. That is noisy, and it lets any integer slip in where a category is meant. Collision categories, teams and `CollidesWith` entries should carry their enum types so the compiler catches mismatches, with bullet behaviour left unchanged.

Today `SetPlayerCategories` and `SetEnemyCategories` append `(int)Category.X` values to `geom.CollidesWith`. The bullet constructor assigns `geom.team` and `geom.collisionCategory` as ints, and `OnCollision` compares `geom2.collisionCategory` against `(int)Category.EnemyBullet`. The casts exist only because the `Geom` fields and list are presumably declared as `int`. Once those declarations take `Category` and `Team` directly, which is probably happening in the geom class, every cast here should go. Keeping them would not compile. Turning them into implicit conversions would throw away the type checking, which is the whole point.

Behaviour stays the same: the same categories are added in the same order. The duplicate-on-reuse quirk noted in the comment is untouched. I still need to check every other `(int)Category` and `(int)Team` use in the project, including enemy bullets, the player and spawners, plus any serialized or numeric comparisons. A test should confirm that a player bullet still ignores `EnemyBullet` geoms and that `CollidesWith` holds the expected categories.